The yes/no question dialog only reports its answer through the WPF window's DialogResult. Code that opens it through the MvvmDialogs dialog service cannot read the answer from the view model. The dialog should expose the user's yes or no answer in the form MvvmDialogs expects for modal dialogs.

Today QuestionDialogViewModel answers by setting `window.DialogResult` on the current window when it is a `Window`, then clears `_isDialogActive`. The view model itself holds no result. MvvmDialogs modal dialogs are driven by a view model that implements `IModalDialogViewModel` and carries a nullable `DialogResult`, so the service has nothing to read. I will have the class implement `MvvmDialogs.IModalDialogViewModel` as well as `IQuestionDialogViewModel`. I will add a `bool? DialogResult` with a private setter and assign it the answer just before the window's result is set.

I am keeping the window assignment rather than dropping it, so callers that rely on `ShowDialog` returning true or false still work. One point to watch: the result is only stored when `currentWindow` is a `Window`, so any other path leaves `DialogResult` null. The interface probably expects change notification on `DialogResult`. BaseViewModel's notification mechanism still needs a look, along with the places where the dialog is registered and shown through the service. A test should confirm that yes yields true, no yields false, and the result is still null before any answer.